The command validator in Pelvetro.DataController still refers to the older Sym-prefixed names for the command types, the object type lists and the command validation result values. These names have been retired elsewhere in the data controller, including the command indexer and the other build validators, so this validator no longer lines up with the rest of the project and stops it building cleanly. It should use the current names everywhere. Its behaviour must not change: the same required commands are checked, and every validation outcome produces the same error message text as it does today.

This validator does two jobs. The first is to check required commands. For ApplyTextStyle, Backspace, Copy, Cut, Delete, Enter, Insert and Paste, it asks dataProvider.GetCommand for the command. If what comes back is only the default placeholder type, it yields a "required command" error. The second job is ValidateCommandNames. It walks buildData.ObjectList, looks up the command for each entry's NameID, and for a command of the error type calls Update() to get a validation value. GetErrorMessage then turns that value into a format string containing {0}, and the result is wrapped in an ErrorMessage under validatorName.

The problem is naming. The command base type, its default and error subclasses, the object type list and the validation enum have all moved to Pelvetro-prefixed names. The command indexer now builds its placeholders with PelvetroCommandDefault. SymBuildData.ObjectList now returns PelvetroObjectTypeList. The other validators already iterate with the new type. This file still uses SymCommand, SymCommandDefault, SymCommandError, SymObjectTypeList and SymCmdValidation, so it has to follow.

The required-command checks are the part I have to get right. They depend on type identity. Each `cmd is ...Default` test is only meaningful if it names exactly the type the indexer creates. If it kept testing against a type the indexer no longer produces, it would never match, and a missing Backspace or Paste binding would pass without any error. So every one of those checks moves to PelvetroCommandDefault. The error-command pattern match moves to PelvetroCommandError, and the local variables and the BuildInvalidShortcutErrorMessage parameter become PelvetroCommand.

The enum needs the most care, because its members were renamed and not just re-prefixed. I have to map each old member to its new counterpart so that every message keeps its meaning. CommandHasMultipleFunctions becomes MoreThanOneFunction, and ObjectDefinitionIsNull becomes InvalidItem. CommandFunctionPassAppResult becomes InvalidFunction. CommandHasMultipleParameters and CommandHasInvalidParameters become MoreThanOneCommandParameters and InvalidCommandParameter. The three expression-type members become MoreThanOneExpressionType, InvalidExpressionType and InvalidExpressionTypeParameter. The two target members become MoreThanOneCommandTarget and InvalidCommandTarget, and InvalidCommand keeps its name. I am leaving the message strings exactly as they are. One consequence is that the InvalidItem case still reports "the object definition is null". Any value without a case still falls through to an empty string, as it does now.

I could have added using-aliases that point the old names at the new types, which would shrink the edit. I'm not doing that. It would keep two names alive for the same thing, and it would do nothing for the enum members, whose names changed outright. A straight rename in place is clearer. Names outside this rename stay as they are: SymKeyGesture, SymBuildData and MathCommon.NameList are untouched, since the indexer still constructs SymKeyGesture. I'll still need to check any remaining callers of GetErrorMessage and any other switch over the validation enum across the project.

A test should pin down the mapping in GetErrorMessage. Each validation value should produce the same text it produced before, and that is where a swapped case would slip through unnoticed. A second test should run the required-command check against an indexer that holds only its defaults. That test should produce errors for Backspace, Copy, Cut, Delete, Enter, Insert and Paste, which shows the default-type check still matches what the indexer creates. A third test should give ValidateCommandNames an error command and assert that the command's name is substituted into the message.